The filter box in the duplicate-code consolidation dialog misbehaves in three ways. Its placeholder text is treated as a real filter. A nested search that finds nothing in a subtree throws away a good candidate already picked at a higher level. Typing into the tree list leaves the caret in the wrong place inside the box. Filtering and recommending nodes should behave as if the box were empty when only the placeholder shows. Typed characters should keep landing at the end.

The filter handler calls treeList.FilterNodes() and then reads txtFilter.Text. When the box shows its placeholder, STR_Filter, that string goes through as real filter text. I will treat it as empty, the same as a blank box, and keep it local to this handler instead of changing what the textbox holds. In GetRecommendedNode, the recursive call into childNode.Nodes overwrites selectedNode with its return value even when that value is null. So a subtree with no match wipes out the candidate already chosen at this level. Overwriting only when the child returns a non-null node keeps the earlier candidate.

In the key-press forwarding, appending a character and then adding 1 to SelectionStart assumes the caret was one place before the new end. Setting the Text property probably resets the caret, so further typing can land mid-string. Setting SelectionStart to txtFilter.Text.Length avoids that assumption. Tests should cover three things: the placeholder filter acts like an empty filter, a subtree with no match keeps the parent's candidate, and several forwarded keystrokes come out in order.